The win pop-ups (MageWinPopEff_pre, and BigWinPopEff_pre in the same way) start a repeating System.Timers.Timer that keeps firing every 2000 ms even after the pop-up is closed and destroyed. Destroying a pop-up should stop its timer instead of leaving it running in the background.

Right now the pop-up creates m_waitTime with Interval set to m_delayTime, AutoReset true and Enabled false, and hooks theout, which only sets m_NeedQuit. After it gets enabled, nothing ever stops or releases it. Because AutoReset is true it keeps firing on a thread-pool thread after the alert is closed and the GameObject is gone, and each destroyed pop-up leaves one more timer behind. Setting the flag again does nothing harmful, but the timers pile up.

The Unity destroy callback is the natural place to fix this, so I'll add OnDestroy and dispose m_waitTime there. I prefer this to switching AutoReset off, because the existing behaviour of firing again stays as it is. A pop-up closed before Start never creates the timer, so I need a null check. BigWinPopEff_pre has the same pattern, so it gets the same fix, and the comments about the timer's lifetime need updating. A test should destroy a pop-up and confirm that theout no longer fires, and also destroy one before Start without an exception.